The row-date check in Frm_ExcelUtility passes strings and untyped values straight to DateDiff and relies on implicit conversion. That breaks under stricter compile settings and hides what is compared. The date checks should take explicit dates and still colour cells exactly as today.

Right now the code does one thing per cell. If IsDate(Row) is false, the cell turns red. Otherwise it calls DateDiff against Date.Today and against "" & SpreadSheetContainer.FinancialYear. In the bv2007 branch it also compares against CStr(CDbl(FinancialYear) + 1). All of these are strings or an untyped Row, so the runtime converts them to dates behind the scenes. That compiles only with lenient settings, and it hides the fact that a year string is being read as a date.

I'll wrap every DateDiff argument in CDate. That is the same conversion the runtime does now, so the fill colours should not change. The IsDate guard runs first, so CDate(Row) only sees values that already parse. If FinancialYear does not parse as a date, CDate will fail just as the implicit conversion would. How that value is formed still needs a look.

Other DateDiff calls in this class get the same treatment. A test should check that fill colours match the current behaviour:
- an invalid date turns red;
- a bv2007 date after the upper year bound but not in the future turns white;
- in-range dates are left alone.